The dashboard's GetAssociatedAcnoforDashboard endpoint always returns an empty list, even when the user has an associated account number stored. It should return that user's associated account number, encrypted like other account numbers, so the dashboard can show it.

In the Oracle service, the method behind GetAssociatedAcnoforDashboard reads associatedaccountnumber from the first row of the procedure's result into a local string. The comment there says the indexing throws when no table or row comes back, and the catch rethrows. The value is then never added to the returned list, so callers get an empty array. The existing test pins that wrong behaviour by asserting the response is empty. I will add the value to the list, running it through EncryptStringAES the way other account numbers are returned. An empty value stays as an empty string, because encrypting "" would give a non-empty ciphertext that cannot be told apart from a real number.

The test should stop asserting emptiness. It should read associatedaccountnumber for userid 1 from usermaster, with null coalesced to empty. It should then check that the endpoint returns exactly one element which, after Enc.DecryptStringAES (with "" left as is), equals the stored value. That covers both the populated and the blank case without depending on fixture data. A nearby dashboard call also lacks an output RefCursor, v_cursor. That fits the same kind of missing result wiring, though it is a separate spot.